In the Joystick setup code, the local variable named `dpi` holds a ratio of the screen dpi over 96, not a dpi value. The name misleads anyone reading the half-size calculations. It should be renamed so it says what it holds. Behaviour must stay the same.

In the setup method, after grabbing sliderHandleImage, the code computes a local called dpi as Screen.dpi divided by 96f, falling back to 96 when the platform reports zero or less. So the value is 1 on a 96 dpi screen and a multiplier elsewhere. That value then multiplies the rect sizes for joyWidthHalf, joyHeightHalf, joySlideAreaHalf and horDistBeforeMovingJoystick. Calling it dpi invites someone to treat it as a raw density, for example comparing it to 160 or dividing by it again. The comment above already describes the values as scaled by dpi over 96. I rename the local to dpiScale, which matches that description.

The variable is local, so the rename touches only its declaration and its four uses in this method. The fallback and the arithmetic stay identical, and no test result should move. A test of the half sizes at a known dpi and at the zero-dpi fallback would still be worth having to confirm nothing changed. The other files in this change still need a look for anything that depends on this scaling.